In the fellow display code, the value read from `node["takeFellowName"]` sits in a local called `temp1`. That name says nothing about what it holds, even though it is used as the sprite name and as the key into the fellow table. Give it a descriptive name so the block is easier to follow, with no change in behavior.

Right now the block activates `fellowTr` and reads `node["takeFellowName"].Value` into `temp1`. It then uses `temp1` three times: as `iconSp.spriteName`, and as the key into `jsonFellowTable` for both `grade` and `charName`. A reader has to trace back to the assignment to learn that the icon sprite and the table lookups share one key, the taken fellow's name. The same pattern of `temp1` and other vague locals appears in sibling PlayMaker actions, and those are getting clearer names too, so this fits that cleanup.

I'll rename the local to `takeFellowName`, matching the JSON key it comes from. I'm not extracting a helper or restructuring the lookups, because the aim is readability with no behavior change. The existing `fellowName` local already holds the translated `charName`, so the new name must not collide with it, and `takeFellowName` doesn't. All three uses need updating in the same edit. Nothing observable changes, so a test only needs to confirm that the sprite and grade are still resolved from the same key.